Games can carry C# script files in a `script` folder in the game directory, but the engine does nothing with them at runtime. A map event cannot be tied to a script class, so a scripted object like a lamp that reacts to the player never runs. The engine should load a game's built script classes at startup. It should then create and drive the class an event names through its lifecycle: start, per-frame updates, drawing, and destruction. If the scripts exist but haven't been built, the engine should log that and carry on rather than fail.

Right now the GameMain constructor sets up graphics, game data and system sound effects, then goes straight to the title scene. Nothing in that path looks at the game folder for scripts. The editor side already writes a project for the script files through `SharpScript.SolutionUtil`, and that project builds into `ScriptProject.dll`. So the runtime only needs to find that assembly, not compile anything itself. I'll add `loadPlugins` after `loadSystemSoundEffects`. It takes the current directory as the game folder and returns early if there is no `script` folder or `getScriptFileList` finds no files there. If the dll is missing it logs an INFO line with the path and returns. Otherwise it collects every non-abstract subclass of `BakinObject` into `pluginTypes`, keyed by full name.

I'm keying by full name because the event rom gets a `pluginClass` string. Looking the class up by that name is simpler than storing a Type or an assembly-qualified name that changes when the game is rebuilt. Abstract classes are skipped because the map scene creates instances with `Activator.CreateInstance`. The map scene starts characters lazily each frame: any character with no plugin yet, not destroyed, and with a rom gets its plugin created and started. An unknown or empty `pluginClass` is just skipped.

Hooks run through the character's `callPlugin`. It catches exceptions, logs them under the script's source name and sets `hasError` so a broken script stops being called instead of crashing every frame. `Assembly.LoadFrom` or `GetTypes` could still throw on a bad build, and that probably still needs a look. Tests should cover these cases: no script folder means no types loaded, an unbuilt dll produces the log line, abstract classes are excluded, and a throwing hook is called only once.